The Word add-in does not yet handle several things the shared UI expects from an Office manager. When a user imports an element into a Word document, the UI cannot list the names the document already uses, so it cannot check for clashes. When the user right-clicks or selects content, the add-in cannot tell which report an imported element there belongs to. It also cannot keep hidden per-document values, and it cannot find the table behind an imported list or crosstab. Word documents should support all of this the way workbooks already do.

The Word office manager overrides a few members of its base, such as `PromptImportLocation`, which just throws `NotSupportedException`. It does not override the name listing, the active-report lookup or the hidden-property accessors. Word documents therefore fall back to whatever the base provides, and I still need to check what that is. Nothing here locates a list's table in Word either. Each of these needs a Word-specific answer because Word stores imported elements differently from Excel. Tables, lists, repeaters and rich text sit in bookmarks. Inline text and hyperlinks are DOCVARIABLE fields backed by document variables. Pictures carry their name in the shape's alternative text.

For the list of used names, I collect bookmark names, variable names, and the alternative text of both floating `Shapes` and `InlineShapes`. I skip empty alternative text so that unnamed pictures do not add blank entries. The list goes back in a `UIResult` through `SetObject`, as an `ArrayList`, which is probably what the caller unpacks.

For the active report, I take the passed selection, or `m_app.Selection` when none is given. From it I gather candidate names: its bookmarks, the variable name taken from each DOCVARIABLE field, and the alternative text of inline shapes. To get the variable name I strip the keyword and the quotes from the field code text and trim the result. Then I walk `ReportMgr.ActiveReportList`, each report's pages and each page's `ImportedElements`, and return the first report with an element whose name is in the set. The list can be null if the user already deleted the element, so that case returns null. Any COM exception is logged and also yields null, since a failure here only happens on a right-click or selection. Floating shapes are not anchored in a selection's collections, so only inline shapes take part in this lookup.

Hidden properties map naturally onto document variables. A missing variable reads as an empty string. Word will not store an empty variable value, so setting an empty or null value deletes an existing variable, and setting it on an absent variable does nothing. Any other value updates the variable or adds a new one. I log entry and parameters the way other members do. I considered custom document properties instead, but those are visible to users, which defeats the purpose.

The table lookup is a static helper taking the application object. It checks that the bookmark exists first, because `get_Item` would throw on a missing one. It returns the first table in the bookmark's range, using the one-based `Tables[1]`, or null when the range holds no table. Elsewhere `UIManager` and `ContextMenuManager` are now reached through `Engine.Service`. So the right-click handler here and in the Excel manager, and the CommonUI callers, qualify them that way. The Excel side needs the `Service` alias. I also alias `Page` to the engine's report-data type, probably because the bare name is ambiguous here.

Tests should pin down several behaviours. Hidden properties should round-trip: a missing one reads empty, setting an empty value removes the variable, and setting a value adds or updates one. The name list should contain bookmark, variable and non-empty alternative-text names. A selection over a bookmark, a DOCVARIABLE field or an inline picture of an imported element should resolve to its report, and an unrelated selection should give null. The table lookup should return null for a missing bookmark and for a bookmark without a table.